The starter and team result lists check for the tenth-ring valuation using names (DecimalTen, DecimalFive) that other code no longer uses for ValuationTypes, so the comparison breaks. Tenth-ring results in both lists should again print with one decimal place, and other types unchanged.

In both the starter list and the team list, the result string is built the same way. If valuationType equals ValuationTypes.DecimalTen or DecimalFive, the result is printed with ToString("F1"). Otherwise the default ToString is used. The surrounding code elsewhere now speaks of ValuationTypes.RINGE, ZEHNTELRINGE and TEILER, for example in the database mapping of codes 100, 200 and 300. So the old names probably no longer exist on the enum. The fix is to compare against ZEHNTELRINGE, the tenth-ring valuation.

I keep the two-clause shape that the other print objects use. With the same name on both sides it is redundant but behaves like a single check, so a single comparison would also be fine. I change no other logic. Ring and Teiler valuations still fall through to the default ToString.

A test should print a ZEHNTELRINGE starter and a ZEHNTELRINGE team and check that both show one decimal. It should also check that a RINGE result still uses the default formatting. Any remaining references to the old enum names elsewhere still need a look.